The table classes reach their field getter and setter through extension-style helpers, so every property has to say `this.G()` and `this.S(value)`. We want the table classes to read and write their fields through plain inherited helpers instead, with the same behaviour and less noise.

In VAT_Settings, each property (ID, ShortText, Description, VAT) gets its value through `this.G()` and sets it through `this.S(value)`. The `this.` qualifier is probably required because G and S are extension methods, which only bind with an explicit receiver. The related table classes are moving their data helpers onto the shared base class as well. The `this.Sql` calls there become `GetTable`, and the `TableFieldsB.Fill` calls become `ScreenHandler.ListControlFill`. Once G and S are ordinary inherited members of the base that VAT_Settings derives from, the qualifier is just clutter.

So I drop `this.` and call `G()` and `S(value)` directly. Nothing else in this class changes: the constructors and the `Init("tblVAT_Settings")` call stay as they are. I still need to confirm that the base type really exposes G and S as accessible instance members. I also need to confirm that G still works out the field from the calling property name, so the getters and setters keep mapping to the same columns. A test should read and write each property and check that the values round-trip to the right column.